Loading a batch can race with other threads that change the collection. The cache lookup enumerates the collection without the lock. After a reload, the stale entry that gets detached may not be the one that is still attached. Concurrent loads should leave exactly one attached batch per id and never fail during enumeration.

The method first looks for a cached batch with `this.FirstOrDefault(m => m.Id == batchId)`, enumerating the collection directly. Other threads mutate it under `_lock`, so this unlocked enumeration can hit a collection-modified error or see a torn state. I switch the lookup to `LockedToArray()`, which probably takes a snapshot under the lock that is safe to search. It is still read without the lock held. That is why the later detach cannot trust it.

Between that read and the `lock (_lock)` block where the fresh batch is attached, the file is read. Another thread may have already replaced the entry in that window. Detaching `batchCache` then detaches a batch that is no longer attached, and the other thread's entry stays, which leaves two batches with one id. So inside the lock I look up the attached entry again and detach whatever is there. A test should run two concurrent reloads of the same changed file and assert that exactly one batch with that id remains attached.